Picking up the wall-climb orb on the match player does not let them climb. The climb only takes hold while the player's Sticky power-up is on, and the orb never turns it on. The orb should grant climbing by itself, as the dash, double-jump and invisibility orbs now do.

Today the pickup looks for a WallClimbSystem on the player. If there is none and a PlayerTraversalController is found, it adds one. It calls Activate(duration) on whatever system it has, then marks the orb taken either way. The catch is that the system's widened mask for climbable walls only works while the player's own Sticky power-up is on. So even when Activate runs, the match player gets no climb. The old comment about the orb being used up "without effect" also becomes stale once the orb does something whenever a PlayerController is present.

The other pickups fall back to the PlayerController's power-up only when their own system is missing. Here that fallback is not enough, because the system and Sticky work together. So whenever a PlayerController is present, I add one Sticky charge through GearCharges and call ActivatePowerUp(PowerUp.Sticky), whether or not a system was found. A player without a PlayerController keeps the old behaviour. A test should collect the orb on Map_2, then check that Sticky is active and that a wall on the climbable layer can be climbed.